In ValidateAsync, the local that holds the business-layer validation result is called bRelSalesRepsValidationResults. The name suggests sales-rep relationships, but the variable holds a general customer relationship validation result. It should get a neutral name so readers are not misled. Behaviour must stay exactly the same.

ValidateAsync declares a BusinessLayer.Customers.RelationshipValidationResult local, initialised to null. It assigns that local inside a lambda that CustomTaskScheduler.Schedule runs, awaits the scheduling, and then passes the local to ToCustomerRelationshipValidationResult. The name bRelSalesRepsValidationResults is plural and mentions sales reps, yet it holds one result from GetValidationResult. It was probably copied from a sales-rep specific validator. I'll rename it to blValidationResult, which fits its type and role. I'll keep the control flow as it is and not restructure it, for example by returning a value from Schedule, since that would go beyond a naming fix.

The rename has to cover all three uses: the declaration, the assignment inside the closure, and the argument to the mapping call. Because the old name will no longer be declared, a missed reference would fail to compile rather than misbehave. A sibling class has an identical ValidateAsync with the same misleading name, so I'll rename it there too to keep them consistent. No new tests are needed. The existing ValidateAsync tests should still pass and show that the mapped result is unchanged.